Many wrapper `__ConvertToUnmanaged` helpers, `IDADWindow`'s among them, cast the managed object to `IImplementable` just to read `Implementation`. The cast is noise and hides type mismatches until runtime. All wrappers should read `Implementation` straight from the managed interface, with unchanged conversion behaviour.

Right now `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts `managed` to `IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and calls its accessor, here `unmanagedIDADWindow()`. The managed interface types probably already expose `Implementation` themselves, so the `IImplementable` cast adds nothing. An explicit cast to an interface also compiles even when the type doesn't implement it, so a mismatch would only show up as an `InvalidCastException` at runtime. Reading `managed.Implementation` directly lets the compiler check that.

I'm keeping the null checks, the container casts and the accessor calls exactly as they are. The same pattern recurs in many other wrappers: the Graphics and DelayedMatrix3 namespaces, the `@managed` spelling, and both short and fully qualified `IImplementable`. They all need the same edit. Any interface that doesn't declare `Implementation` would then fail to build, so that still needs a look. Tests should pin down two things: null still gives null, and a non-null wrapper still gives the same unmanaged pointer.